When the primary migration service fails to start, or refuses the request, the controller gets stuck. MigrationRequestInProgress stays true, nothing is logged, and the process never goes back to normal work. A failed start should clear the in-progress state and record an error explaining why.

Right now the continuation on _primaryMigrationServiceClient.Start reads data.Result. If the task faulted, that access rethrows inside the continuation, and as the nearby comment says, the surrounding catch does not see it. If Start returns false, the branch is simply skipped. Either way MigrationRequestInProgress stays true and no _checkMigrationStatusTimer is created. The controller is left waiting on a migration that will never report back, and nothing tells anyone.

I'll guard the success branch so it runs only when the task is neither faulted nor cancelled and the result is true. Every other outcome goes to a new else branch that resets MigrationRequestInProgress to false and logs "Unable to start migration service." through _logger.Error, passing data.Exception. That exception is null on a plain false or on a cancellation. I still need to check that the logger overload accepts a null exception. Tests should cover a faulted Start, a cancelled one, and one returning false. Each should leave the flag false, create no timer and log one error.